The Sigma300 memory enum is referenced under many different names across the code base: MemDM0/MemDM1 here, DM_E/PM_E, DM/DM2, PARAM/DATA, X/Y, MEM_DM1/2/3 and Safeload elsewhere. Several names mean the same physical memory, which makes it hard to tell which pool a value lands in. We want every plugin and core to refer to the memories by one consistent set of names: DM0, DM1 and PM. That way address handling and modulo bookkeeping read the same everywhere and can be checked against the hardware layout.

In this schematic, the code picks a pool start address from the current memory. When the value is MemDM0 it uses DspInfo.DM0StartAddress, and when it is MemDM1 it uses DM1StartAddress. The dynamic-parameter coefficients and the auto-read count entry are placed with CreateAddressInfo against MemDM1, using offsets from the DM1 lookup list. So this file already thinks in terms of DM0 and DM1. Only the enum member names differ from what the rest of the project is moving to.

The enum is being reduced to DM0, DM1 and PM. The old members in this file therefore have to become DM0 and DM1, with no change in meaning. I am not adding aliases or keeping the old names alongside. Aliases would keep alive the exact ambiguity we want gone, where several names resolve to the same pool. The same rename touches the buffer algorithm plugins (DM_E becomes DM0, PM_E becomes PM), the core modulo checks and the safeload schematic, which now tags its DM1-relative entries as DM1. Other uses of the enum probably still need a look, because any leftover old name will fail to compile. That failure is useful: it shows exactly what is left to rename.

The memory branch here has to keep choosing the DM0 and DM1 start addresses exactly as it does now. The DM1-relative offsets must be unchanged, so the address map keeps its entries. A test should build the dynamic-parameter address map and check two things: that each entry's memory is DM1, and that its relative addresses match the DM1 lookup list. A second test should check that the start-address selection still resolves both DM0 and DM1 correctly.